The bat's vertical bobbing while walking is meant to vary its turnaround height each time, but it doesn't. It always flies to the full maximum top and bottom offsets from its starting height, so the motion looks mechanical and predictable. The bat should reverse at a randomly chosen height within those limits on each swing, so its flight looks more natural.

Right now the walk state records `_initY` in `Start` and, on each update, compares the sprite's current Y against `_initY - MaxTopOffset` when heading to the top and `_initY + MaxBottomOffset` when heading to the bottom. `_switchYDirection` computes a random `biasOffset` but it is a local that is thrown away, so the random value never reaches the comparison. That dead local is the whole bug. The comparison always uses the fixed extremes.

I'll keep two fields, `_topY` and `_bottomY`. In `Start` they are set to the maximum extremes, so the first swing matches today's behaviour. The update compares against them. On a switch, I re-roll only the bound for the direction being left, before the flag flips. Each extreme then changes only after the bat has just passed it. I'm only storing the value the code already computes, not adding new randomness. Since `Random.Range(0, ...)` can return 0, a bound can sit at `_initY`, so swings can get very small. That seems acceptable. A test should check that after a switch the bound just used is re-rolled within `[_initY - MaxTopOffset, _initY]` or `[_initY, _initY + MaxBottomOffset]`, and that the other bound is left alone.